The notification e-mails for business categories, business members and client accounts call SendMail with a `rightAlign` option that SendMail probably does not accept, so this code likely does not build. The project needs to compile again, and these three notifications should keep going out with the same recipient, sender, subject and body as before.

Each of the three notification methods builds a plain-text body with "\r\n" line breaks, looks up the sender with CommonBusinessLogic.GetUserEmail(), and calls SendMail with the recipient, the sender, two empty strings, the body and a subject built from clientName.ToUpper(). Each call also ends with the named argument `rightAlign: true`. As far as I can tell, the SendMail these calls resolve to has no parameter by that name. Related notification classes have the same kind of mismatch, such as `showAlert:` and `start_thread:` in their mail calls, so this looks like the same problem repeated across files and not a one-off typo. I still need to confirm the exact signature before I edit.

One option is to add a `rightAlign` parameter to SendMail. I'd rather not. These bodies are left-to-right plain text, and nothing here needs alignment control. The simpler fix is to drop the named argument and keep the six positional arguments exactly as they are. Then recipient, sender, body and subject are unchanged, and any later parameters use their defaults. The related files need the same kind of correction at their call sites. The main check is that the solution builds. A test should also confirm that each of the three methods still sends one mail with the expected to and from addresses, body and subject text.